The parameterless overloads on EventCenter carry the odd names Subscribe2 and Unsubscribe2. The typed versions are simply Subscribe and Unsubscribe, so callers have to remember two spellings for the same operation. The plain no-argument subscribe and unsubscribe should go by the same names as the typed ones. Every caller, tests and demo included, should be updated to match.

EventCenter has generic Subscribe<T> and Unsubscribe<T> that take a UnityAction<T>. The parameterless versions take a plain UnityAction, are backed by parameterlessDic, and are named Subscribe2 and Unsubscribe2. The "2" suffix adds nothing. Because the delegate types differ, C# can tell the overloads apart by argument type. In FrameworkTests, calls like Subscribe(W, a) with a UnityAction<int> already use the plain name, so renaming the parameterless methods to Subscribe and Unsubscribe should resolve cleanly. A lambda like () => published++ only converts to the no-argument UnityAction. One case needs a check: Unsubscribe(F, null). A bare null could match both overloads, and T cannot be inferred from null, so it probably binds to the non-generic one. The FrameworkTests line already writes Unsubscribe<int>(W, null) explicitly for the typed case.

Every call site has to be renamed: the demo's Start and OnDestroy, FrameworkTests, and the two input tests in ComponentTests that subscribe to KeyDown_Fire and KeyDown_W. The existing tests already pin the behaviour down: handlers fire, removal works, null unsubscribe and Clear still take effect, and the input events still publish. A project-wide search should turn up any remaining callers of the old names.